Marking a sticker as used doesn't record its last-used time in a usable form. The saved value can't be read back as a date, so the "recently used" sticker lists can't order by it. Last-used times should be stored so they read back as valid local timestamps and sort correctly.

Right now UpdatePenChartStickerUsedAt sets sticker.UsedAt through DatabaseUtil.QuotedString(DateTime.Now, true), which already wraps the value in quotes. BaseDao quotes the value again when it writes it, so the column probably ends up holding the quotes as literal characters. The existing comment says the value must stay parseable by the DateTime.TryParse in GetCategoryImagesLatest. A quoted string most likely fails that parse, and it also breaks the "usedAt DESC" ordering the bridge relies on for the recent-sticker queries. Rather than strip the quotes inside the DAO, I'll hand BaseDao plain text and let it do the only quoting.

For the text I'll use DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss.fff". It is fixed-width and zero-padded, so text ordering matches time ordering, and the milliseconds separate rapid successive uses. It stays in local time as before. Rows already written with the quotes still need a look, because they won't parse either. A test should check that after the update the stored UsedAt has no surrounding quotes, parses with DateTime.TryParse, and that the most recently used sticker comes first in the latest-stickers result.